Battles report almost nothing to analytics. When a knight is knocked out, when the second knight takes over, or when powers, damage, heals, pauses and kills happen, no events go out, so we cannot see how players lose or which knights they field. The knock-out handover should report each knock-out with the knight's ID and count the incoming knight as used. Separately, the HUD life bar can show the wrong knight after swapping back and forth, which misleads players. The bar's name and character should always match the knight in control, on every swap.

The battle tests cover the knock-out handover and one HUD swap, but they check none of the analytics. `LostBattleRetriesOrLeaves` lets enemies knock out the first knight, waits until Lance is in control, then knocks Lance out and waits for `CombatResultScreenLose`. `HudSwapsKnights` taps "SwitchKnights" once and waits until Lance is in control and listening for input. Neither test looks at the life bar. So a swap that leaves the bar pointing at the outgoing knight passes, and so does a handover that reports nothing.

The hooks go where each event happens. `KnightController.ReceiveHit` logs the player kill once the knight is in `KNIGHT_STATE.KO`. `SpawnNextKnight` now raises `KnightSwitched` and records the switch, so the handover after a knock-out counts as using the second knight. Raising `KnightSwitched` from the spawn exposes an ordering problem in `CombatHUD.OnKnightSwitched`. The spawn has probably already mapped the incoming knight to the current bar. If the current bar is set first and the mapped bar second, the mapped bar can be that same current bar, and it ends up showing the outgoing knight. Setting the mapped bar first and the current bar last fixes this. I want that ordering instead of special-casing the spawn path, because the same handler then serves both the HUD swap and the handover.

In the lost-battle test I call `AnalyticsManager.CompleteInitialization` first. Events are probably dropped until analytics is initialized, and without that call the assertions would only test the initialization and not the hooks. After the lose screen appears, the "PlayerKilled" events should carry "Knight ID" values of exactly "Clay" then "Lance". That checks both the order and that each knock-out is logged once, not on every hit taken while knocked out. The "KnightUsedInBattle" event should report "Knight 2 Number Of Time Used" as "1", so the handover counts once and not zero or twice.

For the HUD I grab `CurrentKnightLifeBar` once and loop over Lance and then Clay, so the test swaps there and back. The first swap alone might not expose a mapping that only breaks on the return. After each swap I run for a second, because `SetCharacter` is a coroutine started with a 0.2 delay, and asserting too early would fail for the wrong reason.

After that pause, the bar's `CharacterController` must be the same object as the controlled knight. Its `KnightName.text` must equal `EKnightMap.GetKnightData(lNext).LocalizedFirstName`. Checking the name as well as the controller catches a bar that points at the right knight but still shows the old label. The lost-battle test's comment should name job 32 next to jobs 14 and 15, since that test now covers analytics too.